The measure-fee adjustment (ZjcsAdjustHelper) needs an adjustment helper built from the calculation's own parameters. Today the only way to get one is to read a rule file, which this adjustment does not have. The helper should also carry the chosen sub-part works and the rate adjustments by standard. Without it, the measure-fee adjustment cannot be wired up.

Right now CsXmTzAssistHelper is built from a rule file. It reads attributes such as LJJZ from the XML and fills Configs, the list of CsXmWjtzXmCfgItem rules. The new measure-fee path works from a CsXmTzAssistParam and has no file to read. So I want a second constructor that stores the param and starts Configs as an empty list rather than null. That way existing loops over Configs keep working, they just see no rules. I prefer this to passing a dummy file name, because that would make a file read mean nothing.

The helper also has to hold the sub-part works (Fxgc) chosen for the adjustment, and a CsJgItem with the rate adjustments by standard. I create both up front so callers never find them null. ForEachSelectedFxgcs works over a copy of the list, so the action can add or remove selections while it runs without breaking the loop. A test should check that Configs is empty, that Param is the instance passed in, and that changing SelectedFxgcs inside the action is safe. I still need to confirm that callers of the file-based constructor are unaffected.